The history user filter lets through versions it should drop. When a range is open at its 'From' label, a labelled version inside it skips the user check, so asking for user "Nobody" still returns entries. Separately, a pin that the project history records under another path of the same file name goes unnoticed when the name's case differs. Both should be fixed so that history and pin status are correct.

Right now the username and label checks in the version loop run only when both bTake and !bSkip hold. That leaves out versions the range keeps while bTake is false. A labelled version inside a range whose 'From' end is open is one of these, so it is returned without being matched against strUsername. I will make the criteria apply to every version that is not skipped. The sibling wrapper has the same gap behind bProcessNowAnyway, so it needs the same change. A test should ask for versions from 0 to label "L2" with user "Nobody" on both database kinds and expect an empty result.

The pin fallback in IsPinned builds "/" plus _vssItem.Name and looks for a key in hdPinnedHistory that ends with it. The keys are probably stored upper-cased, for example "$/ELSEWHERE/A.TXT", while the item name keeps its own case. So for "a.txt" the EndsWith match never succeeds. I will upper-case the search string the same way the keys are, rather than switching to a case-insensitive comparison, so both sides follow one convention. A test should pass a dictionary holding "$/ELSEWHERE/A.TXT" for $/HPin/a.txt and expect true.